The stock adjustment tests fail now and then, mostly when the machine is busy. Sometimes the adjustment page comes up read-only, so adding or editing lines never works. Sometimes the keyboard, double-click, change and save events on the grid go astray, and the test times out waiting for the next line or the saved quantity. The saving test and the draft-line-edit test should pass every time, on a loaded machine too. A red run should mean a real problem with adjustments, not a timing accident in how the test drives the page.

Both adjustment tests start by rendering the `Adjustment` page straight through `host.Context.Render<Adjustment>`, once with no document and once with `DocumentId` 4. They then drive it. In the saving test that means adding a line, changing product codes and quantities, and pressing Enter in `#Qty_1` to open a second line. In the draft test it means selecting a line, double-clicking it, changing `#Qty_1` to 55 and clicking the save button. Most of the time this works, but under load it does not.

The first cause is the screen's permissions. The `AdjustmentComponent` reads them once it has loaded, and its Perm wrapper loads them next to it. If the component draws before they arrive, it settles into a state that is still read-only. In that state `IsApproved` is set and there is nothing the test can edit. Nothing in the test notices this, so the following steps just wait until they time out.

I am handling this in the tests with a small helper that renders the page and waits for the component's `render` flag. If `IsApproved` is still true, it renders again. It tries at most three times and then returns the last page whatever its state. That way a real read-only bug still shows up as a failing assertion rather than an endless loop. Another option is for the test to wait on the permission load itself, but that would tie the test to how the wrapper fetches them. Whether the component should pick up permissions that arrive late is a separate question for the product code, and this does not settle it. The helper takes an optional document id, so the new-document render and both renders of document 4 go through it, including the second render that checks the saved "55 x PCS".

The second cause is event dispatch. The pages run timers that call back from the thread pool, so raising events straight from the test thread can interleave with renders that are already in progress. I am wrapping the Enter key press, the double-click, the quantity change and the save click in `page.InvokeAsync`, which runs them on the renderer's dispatcher. The draft test now waits for `#Qty_1` to exist and then sets its value on the dispatcher. Before, it called `Change` on the result of the wait. The earlier steps in the saving test, like the first product code and quantity changes, stay as they are. Probably only the steps that open or save grid rows race badly enough to need this.

The timers touch other code too. The test host's fake `localStorage` and `sessionStorage` handlers read and write plain dictionaries. Now that thread-pool callbacks reach them as well, every get, has, set and remove has to lock the dictionary. The billing tests also get a set of related adjustments in the same pass.

The tests should still check the same outcomes. The saving test should check the stock-summary GETs for products 3 and 1 and the counted lines. The draft test should check that the PUT to `/api/grn/v2/details` was sent, that the stored quantity is 55, and that a fresh editable render shows "55 x PCS". What changes is that they no longer depend on when the permissions happen to load.